Customers need to be able to order home delivery of a box that a warehouse has already received, by calling the delivery endpoint with a saved receive address. Delivery only makes sense within the warehouse's own city. An order to an address in another city should be rejected with error code 100.152.22. An order to an address in the same city should be accepted and stored as a delivery order, with the right pickup type, package type and street address. Nothing covers this rule today, so a regression could let cross-city orders through or block valid local ones.

The existing tests sign a customer in, insert rows directly and call signed API endpoints. The one just above this spot checks balance detail sums. No test covers the delivery order endpoint, api/DeliveryServer, or the rule that a box can only be delivered inside the warehouse's city. I want one end-to-end test that builds the smallest data set the endpoint needs and pins down both outcomes.

The setup needs a warehouse in a fresh city. I insert it into both logistics.Warehouses and dbo.Warehouses, using WarehouseTypeId 10. I'm not sure which table the service reads to decide city and type, so filling both is the safer choice. I create districts with a small lambda that reads back MAX(DistrictId). The city is a random number, and city + 1 gives the "far" city, so the two addresses differ only by city. I use random ids so the test doesn't collide with existing rows. The box is added through AddBox with a ReceivedOn value, since only received boxes should qualify. I then move it into the test warehouse through logistics.StockOutBoxes. CalculateFreightTypeId 40 is probably what marks it eligible, though that still needs a look against the service's checks.

The same order lambda posts TypeId 1, AllDeliveryFee 0, the address and the box, and it signs TypeId, AllDeliveryFee and AddressId. I call the far address first and expect ErrCode "100.152.22". If I called the near address first, the box might already be taken and the far call would fail for the wrong reason. Then I expect no error for the near address. Finally I query logistics.TransnationalExpressOrders joined to its items by BoxId and check PickUpTypeId, PackageTypeId and Address together as "1 10 street 3". That way a success that never stored the order, or stored the wrong package type, still fails the test.